In MultiplyLogic's Place method, the bool array that marks which digits are hidden is named digitValues. The name suggests it holds the digit values themselves, so a reader can misread how hiding works. The array should get a name that says it marks hidden digit slots. Behaviour must stay exactly the same.

Place allocates a bool array sized to digitos.Count. For numHide iterations it picks a random index with UnityEngine.Random.Range(0, max), retrying until it finds an unmarked slot, and marks that slot true. Later, while building each digit, a true entry means the slot becomes an empty "space_" quad plus a draggable piece, as the nearby comment says. The array never holds digit values. It is only a per-index hidden flag, so digitValues misleads anyone reading the loop. The real values live in digitos. I'll rename it to hiddenDigits, which matches the comment's "hidden digit" wording and reads naturally in both the do-while condition and the if check.

This is a pure local rename inside one method, with no fields or signatures involved, so nothing else in the project needs to change. I'm leaving the retry loop alone, including its assumption that numHide does not exceed max, because changing it would go beyond a rename. A test only needs to confirm the same number of space objects and pieces appear as before for a given numHide.